The form's page data load breaks when any dictionary entry contains a single quote, backslash or line break. The serialized JSON is pasted raw into a quoted JavaScript call, so the script fails. Separately, the tag list under text 12766 can be null, which likely breaks serialization. Both should load reliably.

Right now the form builds the script by wrapping the serialized params1 object in single quotes and passing that string to setdata. The JSON serializer does not escape apostrophes. A value in cacheList such as a name with an apostrophe therefore ends the JavaScript string early, and the script throws. Backslashes and line breaks in values are also read a second time by the JavaScript string parser. setdata expects text, not an object. So I keep the inner serialization as it is and serialize the resulting string once more. That produces a correctly escaped, double-quoted JavaScript string literal. Hand-escaping quotes with Replace would be brittle and easy to get wrong.

In the tag-loading path, tags can probably be null when the lookup returns nothing. JToken.FromObject(null) throws, so I substitute an empty List<DictionaryItem> there. Tests should load data containing apostrophes, backslashes and newlines and check that setdata receives the original JSON text. They should also confirm that a missing tag list yields an empty array.